The check for an empty equipment slot in the battle lineup reports no gap when a hero has an empty support slot and no card can fill it. It stops there and never looks at later heroes' empty treasure slots. Every filled slot should be checked, so the reminder still shows when a later hero has a treasure to equip.

Right now GetEmptyEquipmentSlot goes through the six lineup indexes. For each filled one it checks the treasure slots, then the support slots that functions 27 and 28 unlock. When GetAidInfoByItemIndex returns null for a support slot, the method returns HasCanEquipAid() at once. So an empty support slot with no free card gives false for the whole lineup, and later heroes' treasure slots are never checked. Only a true result should end the loop early. I'll change both support branches to return true only when the slot is empty and HasCanEquipAid() holds, and otherwise keep scanning. I'll also update the summary comment to say that the support slot needs a card free for it.

The test should set up a hero whose support slot is open with no card free for it, followed by a hero with an empty weapon slot and a spare sutra. The result must be true. Once that sutra is equipped it must be false. When a card becomes free for the support slot it must be true again.